Replacing an article that is already in the cart leaves the cart and its total wrong. Before the user even answers the "Articulo duplicado" prompt, the reference line's quantity is increased by its linked line's quantity, so answering No still changes the cart. On Yes, only the first linked line is removed, and the linked line's amount never comes off the total. If re-adding the article then fails, the old lines are already gone, yet the user is told it was overwritten correctly. Replacing should remove everything tied to the article, keep the total right, and leave the cart untouched when nothing is replaced.

Today, when a duplicate is tapped, the handler looks up the reference line (`query`: same article and format, not `isNotRef`) and the first linked line (`query1`: `ArticuloReferencia` equal to the article, `isNotRef`). If both exist and share an article id, it adds `query1.Cant` onto `query.Cant` right away, before any prompt. So a No answer, or a tap with no units and no boxes, still changes the reference line's quantity. After a Yes, it collects the reference line and the first linked line only, removes them, and subtracts `Cant × Precio` for the reference line alone. It then awaits `getArticuloCarritoQuery(id)` and shows "El articulo se ha sobrescrito correctamente" whatever happened.

That gives three faults. A reference line with several linked offer lines keeps all but the first in the cart. The linked line's amount stays in `CarritoLista.Total` after the line is gone. And because `getArticuloCarritoQuery` and `getQueryProductoCarrito` return a bare `Task`, the caller cannot tell that nothing was added. Their catch blocks only show an alert, so a failed fetch still lets the caller report success with the old lines removed and the total reduced.

I gather every linked line with `ToList()` instead of `FirstOrDefault()` and remove each one. Each removed line subtracts its own `PrecioTotal`, offer lines included, in place of `Cant × Precio` for the reference line only. I take `PrecioTotal` to be the amount each line added to the total when it went in. That still needs a look at the add paths, because if it differs, the subtraction drifts. Splitting on `isNotRef` would keep the old bug.

Both helpers will return `Task<bool>`. `getQueryProductoCarrito` returns true right after `CarritoLista.carro.Add(query)`, and false from its else branch and catch blocks. `getArticuloCarritoQuery` returns whatever the fallback returns on its two fallback paths, false from its catch, and true when the offer path finishes. The caller then knows whether to restore anything. I considered fetching first and removing afterwards, but the fetch adds lines that match the same article and format queries. Removing after the fetch would take the new lines too. So I keep the remove-then-fetch order, which also keeps the subtraction ahead of the re-add. On a false result, I add the collected lines back and add `restarprecio` back to the total. The restored lines come back at the end of the collection, not in their old places. I accept that. The success alert shows only when something was added, because the helper has already told the user why it failed.

The quantity fold leaves its place before the prompt. I keep it only after a successful replacement, so No, an empty tap, or a failed fetch leaves quantities alone. This method has three near-identical replace branches, and each gets the same treatment. The same duplicate-handling pattern lives in several other view models, and they need the same rework. Any other callers of the two helpers also need a look now that they return a value.

A test should pin down four cases. With one reference line and two linked lines, confirming removes all three and lowers the total by the sum of their `PrecioTotal` before the new article's amount is added. When the fetch fails, the cart holds the same lines and the same total as before, and no success message appears. Answering No leaves the reference line's `Cant` unchanged. A tap with zero quantity and zero boxes changes nothing.